Toggling a discount type's active state can write the server's result into the wrong row. This happens if the list changes while the update request is in flight, for example from a reload, removal or reorder, and a failed request's revert can hit the wrong row too. The result or revert should land on the row that was toggled. If that row is no longer listed, nothing should be written.

ToggleActiveAsync takes Rows.IndexOf(row) before awaiting _api.UpdateDiscountTypeAsync. After the await it writes Rows[index], both on success and in the catch block's revert. The await yields, so Rows can be reloaded, filtered or have items removed in the meantime. The stale index can then overwrite an unrelated discount type with the updated record, or throw if the list got shorter. A throw inside the catch would also skip the Notify call there. The early IndexOf check only guards the state before the request.

I'll keep the early lookup as the cheap "is it still listed" guard. Before each write, in both branches, I'll look the row up again by reference and write only when the index is non-negative. A row that has vanished is left alone, and Notify still fires. Matching by reference works because a replacement creates a new DiscountTypeRow, so a reload correctly counts as "not listed". The comment about when the position is taken needs to say it is re-read after the await. Tests should cover removing or reinserting rows before the API task completes: the correct row is replaced, other rows are untouched, no exception is raised, and the same holds for the failure path.